The event bus does not actually carry messages between programs. Publishing an event does nothing. A subscribed event handler is never run, because handlers are looked up in an empty container instead of the program's own services. Requests are routed through the root mediator rather than one tied to the message, and `Request` passes the wrong value where the broker address belongs. Programs that rely on the bus for events and request/reply calls silently get nothing. Published events should reach subscribers in other processes, and requests should be answered by the handlers the subscribing program registered.

Today `Publish` has an empty body, so events never leave the process. On the receiving side, `ProcessEvent` builds its scope from `new ServiceCollection().BuildServiceProvider()`. `GetService` on that scope returns null for every handler type, so subscribed handlers are skipped every time. `ProcessRequest` uses the same empty scope and then calls `_mediator.Send` on the singleton mediator passed into the constructor. Separately, `Request` calls `SendMqService` with `requestName` in the argument where the broker URL is expected, so the request is never addressed to the broker configured in `_queueEvents`.

The root cause is that the bus has no way back into the program's container. I'll take an `IServiceScopeFactory` in the constructor and open one scope per incoming message. Handlers then resolve with their real dependencies and proper lifetimes, and a handler the program never registered still resolves to null and is skipped. I considered keeping the injected `IMediator` for requests, but a mediator resolved from the root cannot supply scoped dependencies to MediatR handlers. Resolving `IMediator` from the per-message scope ties the handler's dependencies to that message. I'll cast the envelope's `Request` to object so the call binds to MediatR's untyped `Send` overload instead of being dispatched dynamically. `ProcessRequest` still awaits the result as dynamic and hands it back.

`Publish` will put the event on a queue named after the event type, using `_queueEvents.Url`. `StartBasicConsume` declares and reads the same queue name, so both sides agree. In `Request`, the first argument becomes `_queueEvents.Url`, and the queue stays `{requestName}_Queue` with the reply queue named after `R`. The connection and the shared consumer channel will be `Lazy`, so building the bus, for example while the container is being validated, does not try to reach the broker until a message is actually sent or consumed.

The DI registration of the bus needs a look. It probably has to build `RabbitMQBus` with both the mediator and the scope factory now, and I'd prefer it to be a singleton so its connection is shared. The broker-side partial that holds the connection, the consumers and the reply polling has to declare the new fields. The response wait should be bounded so a missing reply does not hang the caller forever.

Tests should use two separate bus instances, each built from its own container as a program would build it. One publishes an event, and the other's subscribed handler must receive it within a deadline. Subscribing the same handler twice should still throw `ArgumentException`. For requests, one bus subscribes and another asks. The answer must come from the MediatR handler in the subscriber's container, and a doubled number is an easy value to check. `SendCommand` should still leave the command on the consult queue.